The private helper that loads the phone-summary dictionary data into the controllers is named PhoneSummanyDate, which misreads as "date" rather than "data". Fix the name so it says what the helper does. It is duplicated across several controllers, so the same name should be used everywhere and every caller should still compile.

In this controller, both SearchPhoneSummany and GetPhoneSummanyBySummanyCode call InitData() and then a private helper, PhoneSummanyDate(). That helper maps ~/XMLDocument/Dictionary.xml through Server.MapPath and builds an XMLTools over it. Its summary comment calls it page initialization data. It works with dates in no visible way, so "Date" is a typo for "Data". The typo matters because "Date" suggests it deals with dates.

The fix is a plain rename to PhoneSummanyData. The body stays as it is. "Summany" is misspelled too, but it appears in action names, models and services such as PhoneSummanyQModel and GetPhoneSummanyBySummanyCode. Changing it would reach routes and views, so I leave it alone. Two other controllers have their own private copy with the same misspelled name, and I rename those and their call sites at the same time so they stay consistent. Since the method is private, no outside code should depend on the name. Still, I should search for the old name, for example in reflection or views, to make sure no caller is missed. A build is the main check, and any existing action behavior should come out unchanged.